The coffee machine's crank rotater counts every degree turned, whatever the direction. A player can wiggle the handle back and forth and still fill the progress bar and finish. Only net rotation in one direction should count toward the target angle and the "MachineCoffee" progress.

Right now each drag step takes the signed delta, already wrapped into the -180 to 180 range, and applies it to localEulerAngles. It then adds Mathf.Abs(delta) to m_turned. Because of that absolute value, turning forward 30° and back 30° adds 60° of progress. Jittering the handle completes the task, and the progress bar fills even when the handle ends where it started.

I want m_turned to hold the signed net rotation, so I'll accumulate delta itself. Turning backwards then undoes progress. I'll take Mathf.Abs(m_turned) for both the progress value and the completion check against TargetAngle. That way a full net turn either way still counts, and clockwise users aren't locked out.

The progress sent can now go down. I'll need to check that ProgressIndicator copes with that, since its test says it never goes back. A test should drag forth and back and expect no completion, then drag steadily past TargetAngle in either direction and expect onComplete.